When a hero has claimed every stage chest, the chest indicator's refresh crashes. It looks up a next chest that does not exist and then reads its id. The indicator should simply stay idle in that state, and the stage-rush view should keep updating normally.

The refresh takes cId as StageChestGetList.Count + 1 and finds the entry in StageChestRewardList whose Id equals cId. It then compares CurMaxStage against chestInfo.Id * 10 to decide whether to play the "active" animation. After the last chest is claimed, cId points past the end of the list. Find returns null, and dereferencing chestInfo.Id throws. The leftTimes label is set before that point, but whatever follows the check in this method probably never runs.

The simplest fix is to guard on chestInfo being non-null. With nothing left to claim, there is no reason to animate, so idle is the right outcome. I am not clamping cId to the last chest the way the chest window does. If I did, the last, already-claimed chest would show as active forever. The chest window clamps instead, because it needs something to display, and it disables its get button. A test should cover three cases: with every chest claimed, the refresh must not throw and must not set "active"; a partially claimed hero past cId * 10 still animates; and one at or below cId * 10 does not.